In the exception binding's constructors, the Throwable cause argument is marshaled by casting it to Java.Lang.Object before its handle is read. The Java signatures expect java.lang.Throwable, so the cast should say Throwable. That makes the generated code match the declared parameter type and the JNI signature, and keeps it consistent with the other Throwable-taking bindings being regenerated the same way.

Two constructors take a cause: the (message, cause) one with signature "(Ljava/lang/String;Ljava/lang/Throwable;)V" and the cause-only one with "(Ljava/lang/Throwable;)V". Each builds its JNI argument as IntPtr.Zero when the cause is null and otherwise casts it to global::Java.Lang.Object and reads Handle. The cast names a type other than the one the JNI signature declares. Probably the parameter already derives from Throwable, so this is more about correctness and readability than a runtime failure, but it reads as if the marshaling could take any Java object. I'm casting to global::Java.Lang.Throwable. I'm not switching to IJavaObject, which the interface invokers use, because these are class bindings and the sibling publishError bindings in the Mvp.Model namespace use the concrete Throwable cast.

The null path stays the same, so a null cause still reaches Java as null. The message handling, StartCreateInstance, SetHandle and FinishCreateInstance also stay the same. The Publisher publishError bindings get the identical edit. Other generated files that still cast Throwable arguments to Object still need a look. A test should construct both overloads with a real Throwable and with null and check that getCause on the Java side returns that exception or null.